In the cache tests, the field called `reader` holds the reader's person name, a string, while `writer` holds a logged-in server. A reader of the test would expect the two to be the same kind of thing. Rename the field so it says what it holds, with no change in behaviour.

Today `reader` is a readonly string built as "Reader " plus the first eight characters of a GUID. The constructor passes it to `kom.CreatePerson`, and the `Login()` helper passes it to `kom.Login`. Beside it, `writer` is a `Server.Server`, and the writer's name lives in a local, `writerName`. That mismatch suggests `reader` is a connection when it is only a name. I'll give the field a name-style identifier that matches `writerName`, and update both uses. I still need to check whether anything else in the class refers to the field.

I could instead keep a reader `Server.Server` field alongside `writer`. But `Login()` deliberately creates a fresh session each time and waits for `UnreadLoaded`, so storing one reader connection would change what the tests exercise. Renaming `writer` is not needed either, since it really is the server. Nothing changes at runtime, so no new test is needed; the existing cache tests should pass unchanged.